When a coupon prize is entered in the lobby, the orange highlight shown under the prize only reads as a bare number (for example " 3"), drawn as a small 18x18 box at a fixed left offset. Players cannot tell what the number means. The highlight should instead show the full localized entries wording (the COUPON_TEXT_3 text followed by the count), properly centred beneath the prize like the regular entries lines. The lobby test must check for this so the wording and centring stay correct.

The test currently checks the screen at step 250 for the second prize's image name followed immediately by a host text item at 471,476, size 18x18, in colour 1,0.7,0,1, containing a space and the count. That fixed position and size only fit a one- or two-character string, and the expectation ties the text to appear right after the image line in the dump. Once the highlight carries the full localized sentence, its width grows with the text, and the test has to work it out rather than hard-code it. I am not certain the image and text will still be adjacent in the dump, so I'll assert them separately.

The existing Entries helper already builds the COUPON_TEXT_3 plus count string from the shipped LocalizedTextDefault script, but that logic is buried inside it. I'll pull it out into a small Line function taking the count and have Entries reuse it. Then the highlight assertion can use the same string without copying the XPath lookup. Calling the lookup a few times per assertion is cheap enough in a test.

The highlight uses a larger font than the entries rows: 9 pixels per character and 18 high, against 8 and 16. It is centred on x 480 and stays at y 476. The left edge is 480 minus half the width. I compute it as 9 * length / 2 with integer division, so an odd-length string rounds the way integer arithmetic does. The renderer's centring needs to be checked to confirm it rounds the same way. The test should pin down the exact wording, the position, the width tied to the text length, and the colour. The count should be (entered2 + need2) / need2, as before.